The tunnel endpoints that forward list queries to the backend ListaSelAll pass the caller's Where and Order text straight into the query string. Filters containing spaces, ampersands, equals signs, quotes or accented characters arrive broken or truncated at the backend. The Where and Order text should reach the backend exactly as the caller sent it, in every controller that forwards this way.

ListaSelAllTunnel builds the URL for the backend call by string concatenation. The Where and Order values are appended raw after "&Where=" and "&Order=". Where is typically a SQL-like filter, so it easily contains "&", "=", "+", "#" or spaces. An "&" splits it into a bogus extra parameter, and "#" cuts off the rest as a fragment. On the receiving side a "+" probably decodes to a space. Setting the WebClient Encoding to UTF8 only affects how the response is decoded, not how the request URL is escaped. The fix is to run each value through Uri.EscapeDataString before appending it. I prefer that over Uri.EscapeUriString or HttpUtility.UrlEncode. It escapes reserved characters such as "&", "=" and "#", and spaces come out as %20 rather than "+".

The empty-or-null check stays as it is, so those parameters are still omitted. The same concatenation pattern is repeated in many controllers, and each needs the identical change. A test should send a Where containing "&", "=", a space and an accented letter, and assert that the backend receives the exact string.